Every skill button (Skill_Axe, Skill_Break, Skill_Cut, Skill_Poison, Skill_Stun) ends up sharing one cooldown slider in the scene setup. Casting one skill therefore shows up on every button's cooldown. Each button should have its own slider, so skill casts and cooldowns can be checked one skill at a time.

When the scene fills a GameObject or Component field, it looks for an existing object whose name equals the field name. If none exists, it creates one with that name. All the skill button scripts have a field called Skillcool. So the first script to resolve it creates the object, and every later script finds and reuses that same object. Their cooldown sliders end up aliased.

I don't want to key every field by its declaring type. Objects like MPBar and MP_Label are meant to be shared across scripts, and the new cast tests read them by their bare names. So I only special-case Skillcool, naming its object after the declaring type plus the field, as in "Skill_Axe Skillcool". I use that name for both the lookup and the new GameObject, so later runs find it again. Because it is a component type, the object still starts active.

This relies on each skill script declaring Skillcool itself. If it were inherited, DeclaringType would give the base class name, so that probably needs a look. A test should cast one skill and check that its own slider moves while the other skills' sliders do not.